When a floor payload arrives, there is no way to fold it into the floors already loaded. Floors should match by floor number and take the payload's name, and spots should match by spot id. Missing floors and spots get added, and everything the payload doesn't mention stays as it is. This keeps local state current without losing data the payload omits.

This service has helpers that return tuples and fall back to (null, null) on failure. Nothing in it applies a FloorPayloadDto to the live list of ParkingFloor. I'll add a static method that takes the live floors and the payload and mutates the list in place. It finds each payload floor by FloorNumber, or adds a new ParkingFloor with that number. It sets CustomName from the payload item's Name. For each payload spot, it either swaps it in at the index of the live spot with the same SpotId, or appends it. Swapping by index instead of remove-then-add keeps the spot order the UI shows. The merge is additive: floors and spots missing from the payload are never removed. Duplicate SpotIds in the live list would only have the first one replaced.

The method is public and takes FloorPayloadDto, so the DTO has to be public as well instead of internal. Otherwise the signature probably won't compile, and tests can't build a payload. A test should cover four things. An existing floor is renamed. A new floor number is added. An existing spot is replaced by the payload's instance. A new spot is appended, while untouched spots and floors survive.